The shared helper classes in the SocialInsights code have members with one- or two-letter names such as ty, vd, c, n, p, tc, tg, th, vK, mN and U. There are constants j, v, F and P, and slicers l and f. Every call site that validates input, parses connection properties, builds request URLs or copies parameters reads as noise, so reviewing or changing the Graph reader code is slow and error-prone. These helpers should carry descriptive names that say what they do. The behaviour must stay exactly the same, and every caller across the project must keep compiling.

Right now ValueHelper is a bag of one-line wrappers behind names that say nothing. ty is string.IsNullOrEmpty. vd is an ordinal ignore-case comparison. c, n and p try to parse a double, a bool and a long, and fall back to a default. tc is a hard int.Parse. tg checks whether a string parses as a long. th lowercases an action type and replaces every character that is not a letter or digit with an underscore. vK splits on a separator. mN copies entries from one ParameterMap to another, optionally only where the target lacks the name. U sets up to four name/value pairs and skips null values. FieldNames holds j, v, F and P for "Operator", "Fields", "ExtraUrlParameters" and "Format". TypeMapper.p turns an int into a DbType name. StringSlicer has l and f for substring by start/end and by start only.

The need is purely readability. Callers like the reader constructor chain ValueHelper.U, ValueHelper.mN, context.Py() and RequestParams.Qt, and nothing can be understood without jumping to definitions. I want names that state intent: IsEmpty, SameText, ToDouble, ToBool, ToLong, ToInt, IsInteger, ToIdentifier, Split, Copy and SetValues. The FieldNames constants take the names of their own string values. TypeMapper gets Name, and the two StringSlicer methods become overloads of Slice, since they differ only by the end argument.

I could add well-named wrappers and leave the old ones as aliases, but that doubles the surface and keeps the cryptic names alive at call sites. A straight rename with no behaviour change is cleaner. Every body stays identical: same NumberStyles, same InvariantCulture, same regex, and the same default-on-failure semantics. The Slice overloads are safe because (string, int, int) and (string, int) cannot be ambiguous. Naming a helper Split next to string.Split is fine, because it is a static method on ValueHelper and calls are always qualified.

This file also calls into ParameterMap, through QL, Qt and SL, so those have to be renamed in the same pass: Names, Get and Set. That pulls in a wider rename across the project. The request context gets Get, NewParameters, Inputs and Input. The connection's p becomes a GetConnectionProperty overload taking an int default, and d becomes ConnectionString. Row collections move from Y/c to Size/Get, result rows from VZ to Set, and KeyedMap's v becomes Put. The RequestHelpers members and the options' W and s also need sensible names, such as SetEnhancedSql and Values. I need to grep for every old identifier, because single letters like p, c and v appear on several types, and I must rename per type, not by blind text replacement.

On edge cases, the GetConnectionProperty overload sits beside the one-argument string version. That is unambiguous by arity, but it returns int via a cast from ToLong, so I keep that cast unchanged. ToInt still throws on bad input while the others default, and I leave that difference alone. IsEmpty still treats null and "" the same.

A test should pin behaviour across the rename. ToDouble, ToBool and ToLong return the default on unparsable input and parse invariant-culture text. IsInteger accepts "-12" and rejects "1.5". ToIdentifier maps "Link Click" to "link_click". Copy with onlyMissing true leaves existing values untouched. SetValues skips nulls. Slice with an end returns the half-open range. A full build is the main check that no caller still references an old name.